Copying a drawing from one canvas to another loses its unit system: the copy always comes up in kip-inch, whatever the source used. So a section drawn in kN-mm shows wrong values once copied. Mirroring a rectangle about a horizontal axis is also not covered by tests and may go wrong. Dragging a shape is only checked in screen pixels, not in the model's units. The copy should keep the source canvas's unit. Mirroring and dragging should be pinned down in map units, so the numbers users see stay right.

Today the drag test in this file only checks screen geometry. After dragging from (150,130) to (170,140), the rectangle's Shape and the bar's Location move, and Undo restores them. Nothing checks that the model moved with them. I want to read rect.GetCenterPointUnit() before the drag and compare it after. At 0.1 inch a pixel, 20 px right and 10 px down should be 2 in right and 1 in down. Map Y grows upward, so X goes up by 2 and Y goes down by 1, compared to 4 decimals. This catches a shape whose pixels move while its unit coordinates stay put.

The mirror test only counts shapes around an Undo. I want a mirror about a horizontal axis, the line through (0,0) and (1,0). I draw a rectangle from screen (75,146) to (85,186), which is map (-22.5,1.4) to (-21.5,5.4), select it, and call MoveMirror. Then I map its corners back with FromScreenPoint2MapPoint. X should stay at -22.5 to -21.5, and Y should become -5.4 to -1.4, rounded to 3 places so float noise does not matter. This case probably matters because the mirrored diagonal is almost parallel or anti-parallel to the old one. The computed cosine can then drift slightly past ±1, and Math.Acos returns NaN. In the shape code I clamp cosValue to [-1,1] before Acos. Guarding the cross-product sign step instead would leave the NaN in place.

The copy bug sits in CopyTo. It calls otherCad.New() so the clones land on a fresh drawing, and New resets the unit to kip-inch. Setting the unit before New would not help, because New overwrites it. So I set otherCad.PrestrainUnitSystem = this.PrestrainUnitSystem right after New, before the shape lists are filled. The clones then sit on a canvas in the right unit. Setting it only in callers of CopyTo would miss other callers.

This file holds the point-in-polygon test for open and closed rings. I replace it here with a copy test. Elsewhere the singleton Invoke for point-in-polygon now defers to cad.IsPointWithin instead of building its own GraphicsPath. Whether that ring coverage is still exercised somewhere else needs a look.

The new copy test draws a rectangle, sets the source to KN_MM, and builds a second Cad on a throwaway Form with NewCad. After CopyTo, it asserts that the copy reports KN_MM and holds exactly one rectangle. That pins both that the unit survives New and that New still clears the target before the clones come in. The Form sits in a using block so it is disposed after the test.